The local variable names in the event album window, and in a couple of related windows, are meaningless placeholders. Examples are `num` for the summed points and `gameObject2` for the current row of fish pairs. Anyone reading `UpdateTasks` or the fish-row building loop has to trace each value back to work out what it holds. The wanted outcome is that these locals carry names that say what they are, so the code can be read and maintained without that effort. Behaviour must stay exactly as it is.

In `UpdateTasks`, `num` holds the total of `pointsEarned` across all fishes. It fills the `{score}` placeholder of the "fls.album.day.points" lockit, and the goal is `fishes.Length * fishes[0].pointsLimit`. I'll call it `points`.

In the day-click handler, `gameObject2` is the most recently instantiated `pair` template. It gets created on every even index, its "fishSlot" is filled with `fish[i]`, and it is added to `pairsOfFishes`. On odd indices a `slot` clone is parented under it. It really is the current row, so `row` fits. It is declared null before the loop and assigned on the first even index. That means the odd branch only ever dereferences it after assignment, and renaming doesn't touch that ordering.

I'm doing a plain rename and not restructuring the loop, for example pairing fishes two at a time, because the goal is readability with zero behavioural risk. The existing comments about template activation and the odd-count last row stay accurate as they are.

The same naming problem shows up elsewhere, so I'm renaming in the same pass there too. In `LoginPortal`, `text`/`text2` become `login`/`password`. In `LoginMainWindow`, `@string` becomes `lastName` and `num2` becomes `index`. I need to make sure each new name doesn't collide with an existing field or local in its scope. I also need to catch every use, including the one captured inside the `First` lambda.

There's nothing new to test. The existing album and login behaviour should be unchanged: the same points text, the same row and slot layout for odd and even fish counts, and the same dropdown selection. A compile plus a quick check of the album window is enough to pin that down.